When a call made through the migration Windows service throws on its worker, for example saving a confirmation while the migration database is unreachable, the caller never returns and hangs indefinitely. The caller should be released even when the work fails, so a single failing backend call cannot freeze the service or the client waiting on it.

The work item that the Windows service hands to its worker runs `_action.Invoke()` and only afterwards sets `_manualResetEventSlim`. The caller blocks in `WaitForExecutionEnded`, which probably waits on that same event. If the action throws, the event is never set, so the caller waits forever. Catching and swallowing the exception inside `Execute` would also release the caller, but it would hide the failure from the worker. Wrapping the invoke in try/finally and setting the event in the finally block releases the waiter on every path and still lets the exception propagate as before. The event is optional, hence the null-conditional set. Whether the exception is also carried back to the caller still needs a look.

The test pins down the release. It mocks `IConfirmationService.SaveConfirmation("MigrationFinished", true)` to throw an `InvalidOperationException` and calls it through the remote `IConfirmationWindowsService` on a background task. It then asserts that the call finishes within 30 seconds rather than hanging.